The black screen tray icon's tool tip suggests that clicking it gives access to its features, but today only a right click opens the menu, and a left click does nothing. A left click should open the same menu, so the icon behaves the way its tool tip promises.

The method builds a ContextMenuStrip named menu, including the hide item whose text is refreshed in the Opening handler. It then returns a NotifyIcon straight from an object initializer, with that strip as its ContextMenuStrip. Windows Forms shows a ContextMenuStrip only on a right click, so a left click on the icon falls through to nothing. Yet localization.TrayIconToolTipText probably tells users they can click the icon, and most people left-click.

To fix it I keep the NotifyIcon in a local and handle MouseClick. When eventArgs.Button is MouseButtons.Left, I call menu.Show at Cursor.Position. Because this reuses the same strip, the Opening handler still runs and the hide item shows the correct shortcut text. Right clicks go through ContextMenuStrip as before, and the left-button check keeps the menu from opening twice. A test should confirm that both buttons open one menu with the current hide text.